The lot-group classes carry dead code. In SetCurrrentBid, bid amounts are read into locals that are never used, and the constructor builds a throwaway lot dictionary and an extra field. This clutter obscures behaviour and should go without changing what the classes do.

In SetCurrrentBid, the method reads CurrentBid.Amount and setBid.Amount into LastBid and NewBid before taking _setCurrentBidLock. Those values are read outside the lock, and nothing in the locked switch on setBid.BdType seems to use them, so they are dead. Dropping them also removes an unlocked read of CurrentBid. The constructor allocates a new Dictionary, assigns chcLots to tempLotList, and then assigns that to lotList. The net effect is that lotList is the caller's dictionary, and tempLotList exists only for that hop. I will assign chcLots straight to lotList and delete the tempLotList field. I will keep the comment saying the dictionary is shared, because the sharing stays the same.

I will not copy the caller's dictionary. That would change the aliasing behaviour that callers may rely on. The sibling group classes have the same pattern and need the same cleanup. Before deleting tempLotList, I will check that nothing else in each file references it. A test should pin down that lots added through the group appear in the caller's dictionary, and that bids still update CurrentBid as before.